The records-folder explorer panel in the main window shows its entries with a leading separator ("/bureau.ldt" rather than "bureau.ldt"). A file double-clicked there should open under its plain name. There are other gaps too. After a first Enregistrer that asks where to save, the second Enregistrer should rewrite that same file. It must not drop a copy in whatever folder happened to be current. A backup opened from the panel should ask for a new name and open the copy. Fichier > Fermer should remove the closed document's tab. Each of these needs tests that drive it as a person would.

The existing test of the records folder reads the explorer panel's node texts through TrimStart("/"c). That means ListerRepertoire currently puts a separator in front of every name it lists. The user sees "/bureau.ldt". A file opened by double-click probably picks up a title built from that text. I want the node text to be the bare file or folder name. So I drop the trim from that test: it should now fail if the separator comes back, rather than hide it. The listing code itself still needs a look to find where the separator is prepended, both for top-level entries and for children of a folder such as "lyon".

The save problem is different. The Enregistrer path through boiteSauvegarder only knows the chosen folder through the dialog's FileName. Later saves that rely on the current directory, with no folder given, then land wherever the process was started. On Windows the dialog changes the current directory as a side effect. Code that depends on that breaks when the dialog doesn't. The simplest fix is to make it explicit: after each OK, ChDir to Path.GetDirectoryName(boiteSauvegarder.FileName). This goes in both places the dialog is shown, the one guarded by DejaSave and the B2 loop used by the other save path. I prefer this to threading a full path through every later save, because the callers already assume the current-folder behaviour.

The ChDir has a cost. It leaves the process in another folder, which would leak between tests. The Enregistrer test records Directory.GetCurrentDirectory() first and restores it in Finally. It also sets Installation.Reponse back to OK there, since the test answers Yes to the save questions.

For the tests I add a helper that clears treeFichiers and relists the records folder with ListerRepertoire.ListerMesRepertoire. I add another that selects a node and raises OnNodeMouseDoubleClick through reflection, answers Yes to its question, and returns the active MDI child. The tests then pin down these things. The top-level names are exactly "bureau.ldt", "export" and "lyon". A nested "salle.ldt" opens with that Text. A "back_bureau.ldt" under "backup" prompts through textBoxNom, and once "copie" is entered it opens "copie.ldc" and writes that file into the records folder.

The Enregistrer test runs twice, once from boutonEnregistrer and once from EnregistrerTool, resetting DejaSave each time. The first click must open exactly one dialog, which is accepted. The second click must open none. Reading bureau.ldt back from the records folder must give the second comment. No bureau.ldt may appear in the starting directory.

Fermer opens a second document from the panel and reads MdiTabStrip's private onglets list. It checks that the list holds two forms before MenuFermer and only g after. The reflection on field and method names is brittle, but this is the only way to see the tabs and trigger the double-click as a real click would. I also update the class comment so it names the panel, Enregistrer and Fermer.